On the role creation screen, the random name button does nothing useful. The screen has no first-name or second-name lists, so it cannot put a name together. New players should get a random name made of a first part and a second part from those lists.

Right now the coroutine in GameManager asks GameUIManager to show RoleCreatePanel on the main layer and then ends with yield break. The panel's FirstName and SecondName are left unset. These are probably meant to come from the prefab, but in this setup they are null. So OnRandomNameBtnClick has nothing to pick from. Showing the panel may not create it in the same frame, so I wait, one frame at a time, until FindObjectOfType finds the panel. Then I fill each list from Resources at Config/ENameFirst and Config/ENameSecond, as ENameConfig. I use ?? so a value the prefab already holds is kept.

An edge case: if the panel never appears, the loop waits forever. A test should click the random name button and check that LbName's text is some first ID joined with some second ID, taken from the two lists' Datas.